When a block inside an experiment changes, or a setup nested deeper within it (a z-stack under a time series, say), or the experiment's auto-save data changes, the experiment's view models cannot tell what changed or where the change started. Changes from these children should reach the experiment under their own property names and keep the object they came from, along with its state. Blocks removed from the experiment must no longer be reported.

The experiment already passes on changes to its own collections, such as HardwareSettingsPool, through OnRoutedPropertyChanged. Changes raised by the blocks and the auto-save data it observes arrive through OnObservedObjectPropertyChanged, but the experiment does not forward them with their original name and source. I will override that hook. If the incoming args are already RoutedPropertyChangedEventArgs, I keep their OriginalSource and UserState. Otherwise the sender becomes the source and the state is null. This lets a change that started in a nested DimensionSetup pass up through its parent setup, then the block, then the experiment, and still name the setup where it began. The setups and blocks need the same override, which matches what the other hooks do.

There is one edge case. Clear raises a reset, and a reset carries no old items, so a cleared block probably stays subscribed. I therefore forward only when the sender is the autoSaveData or is still in experimentBlocks. A test should check two things: that a nested setup's change reaches the experiment with the setup as its source, and that a block removed by Clear stays silent.